The export step that logs "RIMUOVO MODELLI INUTILI" is supposed to strip unneeded document templates from the exported database. It doesn't. Every ModelloDocumento is still in the output. Only templates whose type starts with ASSEMBLEE, CARTAINTESTATA or TESTOLIBERO should remain. That keeps the export clean and smaller after the VACUUM.

Right now the step builds a query on targetuow for ModelloDocumento rows whose TipoModello does not start with "ASSEMBLEE", "CARTAINTESTATA" or "TESTOLIBERO". It calls ToList() and throws the result away. The comment even says the result is not used. So the CommitChanges that follows has nothing to commit, and the VACUUM afterwards has nothing to reclaim. The log message promises a removal that never happens.

The fix is to keep the same filter and delete each matching object through targetuow.Delete before the existing CommitChanges. The rest of the sequence is already in place. Materialising the query with ToList() first matters, because deleting while still enumerating the query could interfere with the enumeration. The condition is a prefix match, so templates whose type only contains one of the three words elsewhere will still be deleted.

Probably worth checking: whether anything else in the export still references the deleted templates, and whether a delete in this unit of work cascades or fails on those references. A test should export a database with templates of mixed types. It should then check that only the three prefixed kinds survive and that the others are gone.